The configuration card class no longer lines up with how card types are named elsewhere. It still refers to the configuration card type under its old "FISH" name, while other components such as Project now use the CT-prefixed card type names. Its static lookup also queries at the localized repository level, which does not fit a configuration record. The class should use the current card type naming consistently in its constructor, its field loading and its card-type lookup, and query at the right level, so the settings card keeps building and resolving correctly.

Today ConfigurationCard passes CardTypeElement.FISHCONFIGURATION in three places. The constructor hands it to the base class. The lazy field loader registers the requested field on that card type in a FieldSet before calling PopulatorService.Fill. GetCardTypes asks ProjectConfiguration.Current for the card types of that element. InitializeConfigurationCard builds a SelectorService with ISHLevel.RepositoryLocalized, filters on "CCONFIGURATION" with those card types, and uses only the first match.

Project now passes CardTypeElement.CTPROJECT where it used to pass CardTypeElement.Project, so the card type identifiers are probably moving to a CT prefix across the codebase. I'll switch all three uses here to CTCONFIGURATION. They have to change together. The comment in the loader says the field is requested on the same card type the card was built with, and GetCardTypes feeds the selector filter, so a mismatch would either break the build or quietly break population. I'm not adding a local alias or constant for the old name. That would only hide the inconsistency and leave the name used here out of step with Project and the other components.

The selector level is a separate issue. A configuration card is not a localized repository object: it has no versions or languages. Selecting at RepositoryLocalized probably asks the selector for level data this card type does not have. The new EDT component is a NoneCard, and that suggests non-level cards should be queried with ISHLevel.None. I still need to check that ConfigurationCard's base is a non-level card type before relying on that. I'm keeping the filter name "CCONFIGURATION" and the first-match behaviour as they are.

While here, I'll remove the usings that nothing in this file references any more: the renderer services, the configuration exceptions, and the two logging namespaces. I'll confirm the build stays clean after removing them. Other places that still refer to FISHCONFIGURATION need a search, because the rename would leave them stale.

A test should construct a ConfigurationCard by id and check that its card type is CTCONFIGURATION. It should also check that GetCardTypes returns the configuration card types from the current project configuration, and that InitializeConfigurationCard returns a populated card when exactly one record matches. Reading a field through the lazy loader should return a value of the expected type rather than failing on a missing key.